The SynoRia service no longer builds against the current IxreLix controller proxy. The proxy has changed several things. The operations port type it exposes is different. The contract has its own identifier and should not be a hand-typed URI. The "no sensor" port value has a different name. The port-configure request now has to be given a body when it is created. SynoRia needs to compile again and keep its old behaviour against the updated proxy: it should partner with the controller, reject a missing sensor port, and configure the chosen port as an analog input before subscribing.

Right now SynoRia declares its VEX partner with a hard-coded contract string and types both the request port and the notification port as VEXOperations. It seeds new state with SensorPort.None and compares against SensorPort.None to decide whether a sensor was chosen. It builds SelectivePortConfigure with the parameterless constructor and then writes Port into Body. The regenerated IxreLix proxy exposes FENROTECOperations, a Contract.Identifier and SensorPort_None. So the old names probably no longer resolve, and a literal URI could drift away from what the proxy actually serves.

The simplest fix is to follow the proxy and not paper over it. I'll take the partner contract from IxreLix.Proxy.Contract.Identifier so it always matches the proxy's own identity. Both ports move to FENROTECOperations. The two uses of None change to SensorPort_None, which keeps the meaning that no configuration picked a sensor. For the port-configure request I'll pass a new PortConfigData to the constructor, so that Body exists before Port is set. The default constructor may leave Body null, and then the assignment would throw at startup. I'm inferring that from the proxy change rather than confirming it, so it still needs a look. I'm not adding compatibility aliases. The other services (ContactSensor, AlleTo, the drive service) are being moved onto the same proxy in the same way, and SynoRia should match them.

The rest of the startup path, including the ZenerDrop check and the subscription order, stays as it is. The remaining code that uses the ports or the sensor types still needs a check against the new proxy for further renames. A test should check three things. A fresh state gets SensorPort_None and is saved. A None port logs the "No sensor port selected" error and marks the service as failed. A real port posts a configure request whose body carries that port.